The TextArea and BackButton field accessors in DisconnectPopup are hard to read. They route every native field address through an extra, meaningless conversion to an untyped pointer before converting it to the pointer type they actually want. The same pattern appears in other UI and sound classes. I'd like these accessors to read plainly, with one direct conversion per step, so the field-access code is easier to review and keep consistent across classes. Reading or assigning a field must behave exactly as it does today, including how null and unset fields are handled.

Right now each accessor on DisconnectPopup finds its field the same way. It takes the native base address from Il2CppObjectBaseToPtrNotNull(this), which throws rather than passing on a null object. It adds the offset that il2cpp_field_get_offset reports for NativeFieldInfoPtr_TextArea or NativeFieldInfoPtr_BackButton, cast to int. It then reads or writes an IntPtr at that address. Along the way the base address is turned into a void* and then into a byte*. The computed IntPtr is turned into a void* again before it becomes an IntPtr*. Those void* steps add nothing: IntPtr already converts explicitly to a pointer, and the compiler goes through void* whether I write it or not.

The cost is readability and nothing else. Every getter and setter repeats the detour, so the real logic is buried in casts: base plus offset, dereference, zero check. The same shape appears in EditName, SinglePopHelp and SimpleSoundPlayer, and probably in more classes that follow this accessor pattern. I want to remove the intermediate void* and cast the IntPtr straight to byte* for the arithmetic and straight to IntPtr* for the load or store.

I could go further and compute the address with IntPtr addition, as SinglePopHelp's getters already do. I could also pull the address calculation into a shared helper. Either would change the accessors' shape rather than only cleaning them, and a helper would mean a new member on each class or a shared utility I would then have to justify. I am keeping each accessor's structure as it is: the byte* arithmetic, the int cast on the offset, and the local names ptr and intPtr. That way the only difference is the dropped redundant conversion, and a reviewer can confirm that at a glance.

The edge cases have to stay exactly as they are. A null this must still throw inside Il2CppObjectBaseToPtrNotNull before any pointer is formed. A zero value read from the slot must still return null, not a wrapper around address zero. Any non-zero value must still be wrapped in a fresh TextMeshPro or UiElement on each read. Assigning null must still store a zero pointer through Il2CppObjectBaseToPtr, which clears the native field. None of these branches is touched, and the cast change does not alter which address is computed or how wide the load or store is. The value is still read and written as an IntPtr.

Beyond this class, I'll apply the same cleanup to every accessor that shows the pattern. That includes EditName's nameText, BackButton and DefaultSelection, SinglePopHelp's BackButton, DefaultButtonSelected and ControllerSelectable, and SimpleSoundPlayer's clips and soundSource. The rest of the project still needs a pass to catch the remaining occurrences, so the accessors end up written one consistent way. The project must still build with unsafe code enabled, since every accessor still dereferences raw pointers.

A test should pin down that behaviour is unchanged, not the syntax. For TextArea and BackButton: assign a live object and read it back, and check that the wrapper points at the same native pointer. Assign null and check that the getter returns null. Check that two reads of a set field produce distinct managed wrappers over the same pointer. Also check that accessing either property on an instance with no native object still throws from the NotNull conversion.